In the file-info button handler of the main form, the path read from txtFileInfo is stored in a local named `text`. That name says nothing about what the value is, even though it is checked for existence, tested for an .mp3 extension and passed to the info dialogs. Please give it a name that says it is a file path. The handler's behavior must stay exactly the same.

btnFileInfo_Click focuses the grid and reads txtFileInfo.Text into a local called `text`. If no file exists at that path, it shows "File not found" through frmFancyMsgBox. If the path ends in ".mp3", ignoring case, it opens frmFI_mp3. Otherwise it uses frmFI_any. In both branches it sets myPath, calls ReadFile, shows the dialog modally and then disposes it. The comment already says the textbox holds a full file path, but the local's name hides that, so every later use reads less clearly than it could. I'll rename it to `filePath`.

This is purely a rename inside one method. The local is used in File.Exists, in the error message concatenation, in the extension check and in both myPath assignments, and all of them need updating. I'll keep the control flow as it is, including the ToLower-based extension check and the HEB right-to-left handling. Restructuring those would go beyond the goal. Since the variable is local, nothing outside this method depends on its name. A test should show unchanged behavior: a missing path still gives the same message, an .mp3 path still opens the MP3 view, and any other existing file still opens the general view with the same path.